Exporting rate surfaces as a prescription shapefile from the map puts the zones in the wrong place. The zone polygons land in the map in lat/lon degrees, while the map and the surface use UTM, so they do not lie on the surface. Exporting again to the same name, for example with rate limits, does not give the new zones, because the map still holds the earlier export under that name. The export should put the zones on the surface in the map and in the file, and each re-export should write fresh zones that respect the limits given.

The export window builds one polygon per zone from the cells' WKT and copies each vertex's X and Y straight into a PointZ. GK_Polygon.GetOpenGIS_WKT writes that WKT in lat/lon, so the new drawing layer's polygons hold degrees while everything else in the map holds UTM metres. When the map then saves the layer and converts it for the file, it treats the degrees as UTM, so the bounding box in the file is wrong too. The existing test never catches this. It calls ExportRastersAsSHP directly and checks only the zone count, the mean rates and that the file exists, never a coordinate.

The fix for coordinates is to take each vertex back to UTM with CommonFunctions.ConvertGeotoUTM in CommonFunctions.mUTMZone as I read it from the WKT. The code suggests another route, which is to have the polygons produce UTM WKT in the first place. But GetOpenGIS_WKT probably has other callers that rely on lat/lon, so changing it is riskier than converting at the one place that needs UTM.

The second problem appears when the export is run twice under the same name. The layer name comes from the chosen file, and both SaveLayerAsSHP and the map look layers up by that name. After a second AddDrawingLayer, a lookup by name probably still finds the first layer, so the save and GetAccessToDrawing work on stale zones and the rate limits never show. I can't simply give the second layer a unique name, because the name is what becomes the file. Instead I remove any layer of that name before adding the new one. I need to check that RemoveLayer does nothing harmful when no such layer exists, since on a first export there is none.

For the test, I want to drive the same path a user takes, through UI_SaveRastersAsSHP and UI_SaveRastersAsSHPWithMinMax, rather than calling the export method directly. That means answering the export window. I tick the single row as Export and Master and press Button1. The save dialog that follows can't be reached by name, so I watch Application.Idle for a visible form named DialogForm. I unhook the handler as soon as I find one. Then, through reflection, I follow that form's owner to FileDialog's fileNameComboBox and openSaveButton, type the path and click. This relies on Mono's private field names, so the test is tied to that runtime.

The test should pin down several things. There should be two zones, the low one first. The rate field now appears as "nrate", which probably comes from the layer name rather than the field I used to pass. Each zone's mean should fall in its expected range. In the map, the zones should sit near 500000 E and 4000000 N, the surface's UTM position. In the file, the header bounding box at offset 36 should round to -99.0, 36.1 for all four values, which shows the conversion to lat/lon happens only on writing.

For the second run, I delete the file first so the dialog does not ask about overwriting. That run limits nrate to 120 to 180 and writes to the same path. I then read the .dbf directly with dBaseIV rather than through the map, so the result can't come from a cached layer. I check that it still has two rows and that every rate lies within the limits. The unlimited high zone lay above 200, so a stale layer would fail this check.